The pause button's alpha click mask only hit-tests correctly when the button's pivot is at its top-right corner. With any other pivot, such as a centred one, clicks are checked against the wrong texels: transparent areas may catch clicks and opaque areas may miss them. The mask should work for any pivot.

AlphaButtonClickMask turns the screen point into a local point inside the image's RectTransform. It divides that by the rect's width and height, then adds a fixed 1f on each axis to get a 0..1 coordinate. That offset is only right when the local origin is the top-right corner, which is pivot (1,1). With a centred pivot, the local range is -0.5..0.5 of the size, so adding 1 shifts every lookup half a sprite outward. The fix is to add the rect's actual pivot.x and pivot.y in place of the constant. That covers the old top-right case and every other pivot without special cases.

The race fixture only exercises the top-right pivot, so the bug never shows there. I am moving the pause button's pivot to its centre. The rect becomes (-50,-50,100,100) and the position (1850,1010), so the button still covers the same 100×100 square in the top-right corner. I still need to check how the fixture's RectTransform reports pivot for this rect. A test should confirm that a click on the opaque left half passes the filter, a click on the transparent right half does not, and points near the centre land on the correct side.